The Caves' and the Castle's levels should each end in a final gate that finishes the run, but nothing checks that their level data actually places one. Worse, the test helper for entering the final gate quietly builds a gate from the prefab whenever none is found, so a level missing its gate still looks finished. I want tests showing that both levels end at the gate the data places, reached the way a player would, and that entering it brings up the exit screen.

Right now `EnterFinalGate` searches the scene for a `HallFinalGateOpen` and, if there is none, instantiates `Halls/FinalGate` under the level and enters that. So it proves only that the prefab works, never that a level contains a gate. I am changing it to look up the maze element whose `ObjList` holds a `FinalGate` prefab. It then moves the runner to that hall's position, computes the active octree there, lets `SetupMaze` build the hall, and waits up to 100 frames for the gate before touching it. If a level lacks the gate, the lookup gives nothing and the test fails, which is the point. The jump is not counted by the run's meters.

With that in place, the Caves test is short: start location (2, 2), start the run, enter the final gate, and wait for `ExitLocationHUD`. The Castle (3, 3) needs more. Its gate lies past a corner, so I want the runner to really make the turn rather than jump. The test finds the `HallCorner` element and waits up to 900 frames for its object to be built, since the maze builds halls as the runner comes. It then touches the corner's `PrepareTurning` and swipes right. Next it waits for the gate to appear, lets one frame pass, and touches the gate. Finishing is shown by the exit HUD appearing.

The level data change ripples into other tests. The halls level gains a seventh `Hall1` at (120, 0, 120), the final gate's hall, so its expected lists and comments need updating. One other test's expected star count goes from 1 to 2. That probably follows from the same data change, but I should confirm the cause.